The cost recalculation code refers to enums and globals through names (AppDefinitions, AppGlobals, ProgressDialog) that do not match the shared definitions the rest of the application uses (FKDef for enums, FK01 for the company code and main connection, FRM_COM09_001 for the progress form). As it stands the module probably does not build against the project. The module should use the project's own shared definitions so it compiles and runs the recalculation with the same defaults and comparisons it means to have today.

Today this part of CostRecalcModule declares its working records with enum types taken from AppDefinitions: genmGenkaHou for the product costing method, genmKngHsuFl for amount rounding, and genmScrapFl for the scrap flag. Each record's initializer resets these fields to AppDefinitions.genmGenkaHou.StandardCost, AppDefinitions.genmKngHsuFl.UpDown and AppDefinitions.genmScrapFl.None. In MDL_Main, m_frmSyori is typed as ProgressDialog, and m_CalcGenkaTaisyo as AppDefinitions.genmKanseihinFl. The sibling parts of the module go through AppGlobals.gstrKaiCd and AppGlobals.gcnnMain in the same way.

The trouble is that these are not the names the rest of the project uses. The enums live in FKDef, the globals in FK01, and the progress form is FRM_COM09_001. So every reference here points at a name that probably does not resolve, and the module would not compile. What I need is to point each reference at the project's real definition while keeping behaviour the same.

I could add a type alias, or a small AppDefinitions shim that forwards to FKDef, and leave this file alone. I don't want to. It would hide which definitions are actually in use, and it would not be enough anyway, because some member names differ. The moving-average check in another part of the module needs FKDef.genmGenkaHou.SoukoMovingAvg, not MovingAVG, and the inventory-basis mode becomes FKDef.genmZaikoKjn.HaitYmd, not an InventoryKjnMode type. A forwarding shim would have to rename members too, so it is cleaner to reference FKDef, FK01 and FRM_COM09_001 directly throughout the module.

The thing I have to check is that the member names I rely on exist in FKDef with the intended meaning. That means StandardCost on genmGenkaHou, UpDown on genmKngHsuFl, None on genmScrapFl, and the genmKanseihinFl type itself. The record defaults matter: a field left at the wrong default costing method or rounding mode would quietly change which calculation path a lot takes. The database comparisons also cast enum values with CInt and compare them against integer codes read from rows such as Hin_GENKA_HOU. So the numeric values in FKDef have to be the codes the tables store, not just members with similar names. Changing m_frmSyori to FRM_COM09_001 also means every place that calls into the progress form must use members that FRM_COM09_001 really has. That still needs a look wherever m_frmSyori is used.

Beyond this file, the other partial files of CostRecalcModule need the same move from AppGlobals to FK01 for gstrKaiCd and gcnnMain. They also need the SoukoMovingAvg and genmZaikoKjn renames. The quote doubling around the company code and the "RunSql returns negative means failure" checks stay as they are; only the qualifier changes. I should also search for any remaining references to AppDefinitions, AppGlobals or ProgressDialog elsewhere, so the module is consistent.

A test should first confirm that the project builds with no unresolved names. Then it should create each working record, call its initializer, and check that the costing method is StandardCost, the rounding mode is UpDown and the scrap flag is None. It should feed a row whose Hin_GENKA_HOU code is the moving-average value and check that the moving-average flag is set to 1. Finally, it should check that the HaitYmd inventory basis still selects the date-based branch of the stock query.